The remote command handler in the vision monitor form misbehaves in several cases. Asking whether it is "Sweeping" can fail when there is no thread list or when the list holds empty entries. Listing email addresses leaves out entries that have exactly three columns. AddGroup and DeleteGroup abort the whole handler when the monitor database is missing, when only that command should end. Each command should give a sensible reply instead.

Several command branches in this Select Case have small faults. "Sweeping" loops over `Threads` and calls `t.IsAlive`. That throws if `Threads` is Nothing, which is probably the case before any sweep has started, and it throws if a slot in the array was never filled. I want to loop over `If(Threads, {})` and guard each element with `t IsNot Nothing`, so an idle monitor answers False. The email list checks `SubItems.Count > 3` but only reads indexes 1 and 2. That means three subitems are enough, and the check should be `> 2`. With the old bound, rows that have exactly three subitems are skipped.

AddGroup and DeleteGroup use `Exit Sub` when `Check4MonitorDB` is False. That leaves the method before anything that follows the Select, which probably includes sending `strRetVal` back to the caller, so that step still needs a look. `Exit Select` lets the normal path run. Tests should cover Sweeping with a Nothing `Threads` and with null entries, an email row with three subitems, and AddGroup with no database still returning a reply. Separately, the listener setup in the other file picks the host address in a way that still works when the host has only one address.